The print generators still refer to reference-book, calculation-method and buoyancy enum members that no longer match the shared FutonKago data model, so the report code is probably out of step with the data it prints. Several template block tags are also written without their closing "##", so those blocks are probably not found or are matched wrongly. I want every generator to use the current names, and every block to resolve to the intended template section. Each shipped sample project, one per reference book, should open and calculate correctly, so that reports print for all of them.

Today the self-weight generator (自重の算出) branches on `KagoMethodType.ConsolidatedBlockPart`, `ReferencesBookType.Book_19` and `BuoyancyMethodType.Nonassociated`. The other generators carry similar stale names: `KurouRikuonsha`, `UrbanExpressway`, `HyogoConcrete2019Version`, `RCType`, and names such as `支持` and `道路土工`. The reference books the program actually supports are 道路土工, 耐候性大型土のう, ラブルネット, じゃかご and 網部一体ふとん籠. In the data model these are probably `Dourodokou`, `Donou`, `Rubblenet`, `Jakago` and `TMY`, with `Gravity`/`Free` for the wall type and `BuoyancyType.None` for no buoyancy. So the generators have drifted from the enums they read, and I need to bring each comparison back to the right member.

The mapping needs care because the meaning matters, not only the spelling. Apart from the first, every `Book_19` check in this file guards TMY-specific output. That covers the `ConsidersFrontWater` block C, the "d" gamma sign instead of "c", the extra page break when mound soil (`isMoridoExist`) is present, and skipping the paragraph after block F. All of these become `ReferencesBookType.TMY`. The "新設計指針(水位考慮位置設定による)" branch runs when the kago method is the one where the water-level position is set by hand. That is probably `KagoMethodType.Manual`, and the branch stays excluded for TMY. The buoyancy flag keeps its meaning: buoyancy is "考慮する" unless the method is `BuoyancyType.None`.

I could add alias members to the enums under the old names, or compare underlying integer values. I won't do either. The data model is shared with the forms and the calculation, and aliases would keep two vocabularies alive and hide which book a branch really targets. I also won't restructure the branches. The output layout per book should stay as it is, and only the names it is keyed on change.

The second problem is the template tags. `copyBLOCK` is called with "##BLOCK_K" and "##BLOCK_L" here, and with "##BLOCK_A3" in the sliding generator, while every other call uses the full "##BLOCK_X##" form. If the lookup needs the closing marker, these blocks are never copied. If it matches by prefix, "##BLOCK_L" could catch a differently numbered block. Both are wrong, so I'm completing the tags. The K block covers general water-level handling when both the above-water and in-water areas are nonzero. The L block is used both when nothing lies above the water line, where the row is printed with "―", and in the fallback branch. All three paths should produce the intended section once the tags are fixed. I still need to check that the template document really contains "##BLOCK_K##", "##BLOCK_L##" and "##BLOCK_A3##" in that form.

Other things need the same treatment. The bearing-capacity generator switches on book groups: Dourodokou, Jakago and TMY in one branch, Donou and Rubblenet in the other. The sliding generator and the cover-page replacements switch on the book too, and need the matching renames. An unused `Novacode.Extensions` import can go. Any remaining file that still names the old members needs a look before this builds cleanly.

For testing, the most useful check is at the level of a sample project. Open each shipped .kag6 sample through the form's normal open path, which recalculates the project. Then assert that `ReferenceBook` equals the expected book, and that `RetainingWall` is `Gravity` exactly when the file name contains "(重力)". Finally, check that `HasCalculated` is true and `EachRow` is not empty. Beyond that, I'd like a print-level check: generating the self-weight and sliding reports for a water-level case should leave no stray "##BLOCK_" tags in the document, which would catch any tag still missing its closing marker.